The live-foe counter on MainGameCtrl is spelled EmenyCnt. That is a typo, and it now appears in the enemy classes, the stage controller, the report output and the foe tests. Someone searching for "Enemy" finds KillEnemyCnt and MaxEnemyCnt but misses the counter that sits right next to them. The counter should carry the correctly spelled name, consistent with its siblings. Game behaviour must not change: the same increments, decrements, resets and test expectations should hold.

MainGameCtrl declares a public static int EmenyCnt next to MaxEnemyCnt and KillEnemyCnt. Several places use it. Each small foe's setup increments it (EnemyZako00, 1, 2, 3 and Miko). EnemyMaster decrements it in two places: when a foe is removed without a kill, and on a kill alongside KillEnemyCnt. Games resets it to zero in Start and again in its later reset block. The report line prints it as "foes". The foe tests assert it, for example expecting 1 while a foe is alive and 0 after it is gone. Nothing is wrong with the logic, only the name.

I'm renaming the field itself to EnemyCnt rather than adding a correctly named alias property that forwards to the old one. An alias would leave two names for one value, which defeats the point. Because the field is public static, every reference breaks at compile time until it is updated, so the compiler finds every use I might otherwise miss. I still need to look for any reflection, serialized name or string lookup that mentions "EmenyCnt", since the compiler would not catch those. Being static, it is probably not serialized into scenes, but that needs a check. The unrelated misspellings nearby, such as Wizdom and ModeNomal, I'll leave alone to keep this change to one thing.

In this test file, the four assertions that read the counter just switch to the new name, with unchanged expected values. The death test still expects (1, 1) and then 0. The meteor test still expects kill count, foe count and score together. The parametrised foe test still expects one live foe. Those passing unchanged is what shows the rename kept behaviour intact.